Several test classes each build LMContainer by hand. They repeat the same builder calls and the same catalogs for the core and config assemblies, and then add their own. This duplication lets the setups drift apart. Test setup should compose the container in one consistent way, mirroring how the client composes its Core, config and module folders.

Right now the CoreClientTests constructor creates an LMContainerBuilder and gives it the logger. It adds AssemblyCatalogs for the JsonHttpClient and ServerConfigure assemblies, then a TypeCatalog for ProbeBootstrap, and builds. ServiceTests and the statistic test repeat the core/config pair and then add their own assemblies. I want one static helper in the shared test support file that takes a logger and extra part types. It always includes JsonHttpClient and ServerConfigure and adds one AssemblyCatalog per part's assembly. A builder object or base class would be more machinery than these one-line setups need.

One detail: CoreClientTests currently registers ProbeBootstrap through a TypeCatalog, not an AssemblyCatalog. Passing it through the helper pulls in the whole test assembly. That probably exposes other exports from the tests, so I need to check that nothing there conflicts with or duplicates an import. Afterwards the System.ComponentModel.Composition.Hosting using is no longer needed in these files. The existing tests should still pass unchanged, which is what confirms the composition still works.